Blank prefabs made for a script's prefab fields carry too little. A prefab comes out as a bare model or the field's own script, plus a guess from the owner's GUI kind: an iGUI container or a RectTransform. Scripts that instantiate a prefab and then call GetComponent<T>() or GetComponentInChildren<T>() on the copy get null and fail at that point, or get a component they never asked for. A blank prefab should carry the components the owning script actually reads from its copies, so that more viewer scripts run past their setup.

Today Placeholder builds a prefab field's blank from the field type alone. A GameObject gets a MeshFilter and MeshRenderer, a Transform gets nothing, and any other type gets AddScript of that type. A later pass in the other file then walks prefabOwners. If the owner is an iGUI element it adds an iGUIContainer, and if the owner's transform is a RectTransform it adds a RectTransform. That is a guess from the owner, not from what the code does. A typical script does Instantiate(itemPrefab), keeps the copy, and calls GetComponent<ItemView>() on it. The blank copy has no ItemView, so the call returns null and the script fails on the next line.

The information is in the owner's IL, and this class already reads IL for field uses. So I want a per-type, cached PrefabReads that maps each prefab field to the component types read from its copies. I pick out a prefab load as an ldfld of a field whose name contains "prefab", ignoring case, with a call named Instantiate within the next 8 instructions. That window leaves room for position, rotation or parent arguments. The result may pass through castclass or isinst, then land in a local via stloc or in a field via stfld. After that, a load of that local or field followed by a generic GetComponent* call records the type argument, whether the call is direct or goes through get_gameObject. I skip open generic parameters, because they name no concrete type.

The copy is often stored into a field in Start or Awake and read in Update or a handler, and the order of Code(type) probably does not match. So I run two passes over the cached instruction lists. The first only collects the copy fields, and the second records reads. Copy locals are per method and are rebuilt in each pass.

Reading locals means handling every stloc/ldloc form. The short forms ldloc.0 through ldloc.3 carry the index in the opcode name, ldloc.s carries a one-byte operand, and the long ldloc/stloc carry a two-byte operand. The Instructions parser currently turns every two-byte operand into 0, so a method with many locals would alias its locals to slot 0. Reading the operand with BitConverter.ToUInt16 fixes that. The helper must not treat ldloca as ldloc, since an address load is not a copy of the value. GetComponents also starts with "GetComponent". Recording its element type is harmless.

On the Placeholder side I need the FieldInfo rather than just the name, so the signature changes and the caller passes field. For a prefab, the field's script is added first, and a GameObject still gets the mesh pair. Then each read type goes through SceneType, and it is added unless it is abstract or the object already has it. That check avoids duplicating the field's own script. The prefabOwners map and the GUI-kind guess go away, and the doc comment that promised item templates of the owner's kind goes with them. Whether any GUI script relied on that container for layout still needs a look.

Tests should cover the following. A copy stored in a local and read with GetComponent<T>. A copy stored in a field in one method and read in another, listed in either order. A castclass between Instantiate and the store. A read through .gameObject. A method with enough locals to force the two-byte ldloc form. On the viewer side, a blank prefab should end up with the read components once each, skip abstract types, and still return the GameObject, its transform, or the script as before.